On Linux the System Tools › Additional Tools list shows each plug-in under its whole folder path instead of its folder name (e.g. "FileRenamer"). Plug-ins should be listed by the last folder segment on every platform, with their icons, so they can be found and opened.

When the UI builds lvTools, it takes the plug-in DLL's directory and keeps only the text after the last separator. It searches for a literal "\", though. On Windows that gives "Foo" for …\plugins\Foo, as the comment says. Under a runtime that uses "/", LastIndexOf returns -1, Remove(0, 0) strips nothing, and the item text becomes the full directory path. Anything that looks up a plug-in by name, such as selecting "FileRenamer" in the list, then finds nothing. Searching for System.IO.Path.DirectorySeparatorChar keeps the Windows result and fixes the other case. The leftover current_folder.Trim("\") call discards its result anyway, so I leave it alone.

I also switch the icon load from Image.FromFile to Image.FromStream over File.OpenRead, probably because the stream-based load behaves more dependably off Windows. GDI+ expects the stream to stay open for the image's lifetime, so I don't wrap it in Using. The existence check on the .png and the use of the full assembly name as image key stay as they are. A test should load the plug-ins, select the item whose text is exactly "FileRenamer" in lvTools, and check that clicking it opens the plug-in's form.